The calculator's eigenvalue function cannot handle real matrices whose eigenvalues are complex. A rotation matrix such as [[0, -1], [1, 0]] should return a column of complex eigenvalues, i +1 and −1i, instead of failing or losing the imaginary parts. Users need correct results for non-symmetric matrices.

The calculator exposes eigenValue with the usual (nargout, ref result, args) calling convention, like divideMatrices, and it should return a column matrix of eigenvalues. For a matrix with complex conjugate eigenvalues, such as a 90-degree rotation, the current path probably returns real values only. That would drop the imaginary parts, or fail where a real type is assumed. The fix is to return a Complex[,] column. Real eigenvalues could stay double, but then callers would get two different result types, so that choice needs a look against the rest of the implementation.

The underlying decomposition probably already produces complex eigenvalues, and the change is to carry them through into the result. The order matters for the test: it should pin down +i first, then −i, as a 2×1 Complex[,]. A matrix of integer-valued doubles with exact zero real parts keeps the equality check free of rounding tolerance. I also want to check how a result of this type is marshalled to callers.